The property dialogs for the ReadFile, WriteFile, Execute and DateTime blocks are never released after the user closes them. Each edit leaves a form and its window resources behind until the garbage collector happens to run, so a long editing session piles them up. Each dialog should be released once it closes, whether the user chose OK or Cancel. Saving edited values on OK and leaving the block untouched on Cancel must keep working as before.

EditComponent checks the component's runtime type, builds the matching property dialog (ppg), copies the block's settings into it, and shows it modally. Only if the result is OK does it copy the values back, such as LinesToRead and Transpose for ReadFile, or Parameters and WaitTime for Execute. The dialog is then dropped without being disposed. With ShowDialog, a WinForms form is hidden on close rather than disposed, so its handle and controls stay alive until finalization. That is the leak.

The fix is to call ppg.Dispose() at the end of each branch, after the OK block, so both OK and Cancel reach it. It has to come after the copy-back, because the copy reads properties from the dialog. A using block would be the more idiomatic choice and would also cover exceptions. An explicit Dispose per branch is the smaller edit, though, and it matches how the other forms in the project are being handled. The header comment should also mention the disposal. The unhandled branch creates no dialog, so it still returns false with nothing to release. A test should open each dialog, close it with OK and then with Cancel, and check that the dialog is disposed each time, that the values are copied only on OK, and that the method returns true for each handled type.